Every GUI test in the Evvonex.Tests.Gui suite repeats the same setup and teardown by hand. It installs the facade test data, opens a UI recorder, starts and shows the program, runs its body, and closes the main window in a finally block. This nesting buries what each test checks under two extra indent levels. It also makes it easy for a new test to get the order or the cleanup wrong. I want each test to state only its steps and assertions inside one shared "program is started" wrapper. Cleanup should stay just as reliable.

Today G31 and its siblings each open with two nested usings, one for FacadeTestData and one for Ui. They then call Program.Start().Show(), run their steps in a try, and call Program.MainWindow.Close() in a finally. G31 never uses the ui variable, so it writes a bare using (new Ui()). G2, G5, G27 and G30 bind ui because they register handlers with ui.On or read ui.Shown. The G33 test that follows in this file probably has the same shape. Nothing is wrong functionally. The problem is duplication: the boilerplate is identical across files, and the real content of each test sits three blocks deep.

My plan is a helper on StartTests, which already hosts Execute. Something like Started(Action<Ui>) would create the test data and the Ui, start and show the program, invoke the body, and close the main window in a finally, disposing in the same order as now. Passing the Ui into the lambda lets tests that need it use it and tests like G31 simply ignore it. A base class or an xUnit fixture would also remove the repetition. But each test here needs a fresh program and fresh test data, and the one test that sets LEGO2MM2_DEVICE wraps the whole start in its own try/finally. A per-call wrapper keeps that environment-variable test working with only its inner block changing.

The body of G31 is unchanged apart from indentation: activate stateAudiogram, change the language list in an undoable scope, then undo and redo. The helper must close the window and dispose everything even when an assertion throws. Otherwise one failure would leave a window open and break later tests. Every GUI test in the suite should move to the helper, and an existing failing-assertion path is the best check that cleanup still runs.